After backing out of the help screen or closing settings, tapping help or settings again should reopen that panel. Our test wiring switched the panel objects on by itself before calling the interface handlers. That hides whether the game's own handlers can show the panels again, so the tests should exercise the real behaviour.

The help and settings buttons in this test setup are bound to lambdas. Each one activates help.gameObject or settings.gameObject and then calls ui.Help or ui.Menu. The InterfaceManager handlers run SearhUI over the background panel. They never activate it. So if leaving the panel deactivates its object, probably nothing in the game turns it back on, and the extra SetActive in the harness hides that. I am moving the activation into InterfaceManager. Help will activate helpBackGroundImage, and Menu will activate settingsBackGroundImage in its branch where isGMenu is false. Then the harness can bind ui.Help and ui.Menu directly, the same way the shop, pause and exit buttons are bound.

Tests should open help, go back, tap help again and see "help choice text: BACK". For settings, they should open, close, reopen and see "settings title: SETTINGS".